The leaf-contents test compiles a test map with more liquid and sky brushes than its cases seem to need. That makes it slower and harder to debug when the map compiler misbehaves. The map should hold only the brushes the test cases actually probe.

Right now PointContentsFindsTheLeafKind loads a bsp built from a QuakeMap room with six brushes: the outer box, then water, slime, lava, a -9 brush, and a sky slab near the ceiling. Each InlineData row samples one point and expects a contents value. The row at (150, 150, 20) expects QContents.Water and is labelled "a current", so the -9 brush is meant to read back as water. Every extra brush adds splits and leaves to the compiled tree, and that makes the test harder to reason about.

I plan to keep only the room, the lava box at (-200, 100)–(-100, 200) and the -9 box at (100, 100)–(200, 200), and drop the water, slime and sky brushes. This fixture is inline, so no helper changes. I still need to check each InlineData row above this one. Any row that samples a point inside the old water, slime or sky regions would now hit the room's empty interior and must be removed or changed. The current-reads-as-water row and the lava row have to keep passing exactly as written.